When an Office user command asks for a logon, processAction always reports success, even if the logon fails and the session is not logged on. Callers cannot tell that the logon did not work. Separately, a null document passed to the menu/sheet path causes a crash.

In processAction, the logon command fetches the LogonUser from m_Officeuser and calls LogOn when it is not null. The result rc is never touched in that branch, so the method returns true whatever LogOn achieved. The doc comment even promises the result is always true. I want the return value to mean something for logons. After LogOn, I'll set rc from Addin.Server().IsLoggedOn(). That is better than relying on anything LogOn returns, because it reflects the session's actual state afterwards. A null LogonUser still leaves rc untouched, and bHandled is set regardless. Other commands keep their current result. The comment needs to say that false now means a logon that leaves the session logged off. Callers of processAction probably need a look to see how they treat false.

Further down, the workbook check calls doc.GetType() without a null test. I'll guard it with doc != null so a missing document skips the workbook-to-ActiveSheet swap instead of throwing.

Tests should pin down three things. A failed logon returns false. A successful one returns true. A logon command with no LogonUser still returns the old result.